The system-information report reads system-drive capacity and physical-drive health with its own code and its own free-space thresholds. The storage analyzer does the same work separately, so the two views can drift. The report should reuse the storage analyzer's drive results so both features always agree.

SystemInformationService currently has its own ReadSystemDrive, built on DriveInfo for the Windows folder's root. It classifies free space with a local GetSpaceState: Unknown when the total is zero or less, Low at or below 10% free, Watch at or below 20%, otherwise Healthy. ReadPhysicalDrives runs its own MSFT_PhysicalDisk query. This overlaps with StorageAnalyzerService, which probably classifies space the same way. I would rather delegate to its GetSystemDriveSummary and GetPhysicalDriveHealthAsync than keep two copies of the thresholds. Because Collect is synchronous, I block on the async health call and pass the cancellation token through. That call also returns DriveHealthNote.

Once GetSpaceState and its constants are gone, the theory SystemDriveSpaceState_UsesInclusiveThresholds in SystemHealthTests no longer compiles. It has to go from this file. The inclusive 10/20 boundaries and the zero-total Unknown case should stay pinned by a test against the storage analyzer's classifier. I still need to check whether that coverage already exists there.